The archive API's method for adding a batch of files is named AddFileSet, and its directory-taking overload is AddFilesWithDirectory. Both sit beside near-identical "Add" names, yet the test expects them to behave like UpdateFile, not add duplicates. The public names should say "update" to match that behavior and the single-file update methods.

Right now AddFileSet forwards to AddFilesWithDirectory with a null directory. Next to AddFiles and AddFilesInDirectory, which go through AddFilesCore, the names blur together. The test that calls UpdateFile twice, then this batch method with a repeated file, then UpdateFileInDirectory, ends with only three names in the archive. So the batch method updates entries rather than appending duplicates, and an "Add" name misleads callers. I'm renaming the pair to UpdateFiles and UpdateFilesInDirectory so they line up with UpdateFile and UpdateFileInDirectory. I'm not touching what they do, only what they're called.

The rename breaks callers, so I update the tests that use the old name: the duplicate-handling test and the null-argument test. The directory overload still throws ArgumentNullException for null fileNames, and UpdateFiles only forwards to it. The null test should keep pinning that. Any other callers of the old names in the project still need a look.